The table of point icons and their score values is copied in three places: the stats dump, the save data's ideal-score calculation, and the level view that spawns point items. These copies can drift apart. One shared definition should serve all three, so that scoring stays consistent.

Right now StatsDump has a private POINT_ICONS array. SaveData keeps its own private copy of that array, along with a private POINT_VALUES table. The level view hardcodes the same six values inline when it builds a PointsEntity. The comment in SaveData already says it is "the same table as StatsDump", so the duplication is known. If someone edits one copy and not the others, the ideal high scores will stop matching what the player can actually collect.

I'm going to make StatsDump's POINT_ICONS internal and drop the copy in SaveData, which will then use Debugging.StatsDump.POINT_ICONS. POINT_VALUES becomes internal in SaveData and the view uses it too. Indexing stays index / 3 in SaveData and i / POINT_ITEM_VARIANTS in the view. Those only agree if POINT_ITEM_VARIANTS is 3, which I still need to check. A test could check that the ideal HighScore equals the sum of the spawned PointsEntity values for a level.